The app's tests have no check that double-tapping the emulation screen switches to full screen, hiding the status line and the navigation bar, although users rely on this gesture. The running-app tests can also start with state left by an app closed earlier in the same test run, namely the telnet connection's focus-lost flag. On a real device each launch is a fresh process. Each simulated launch should start clean, and the gesture should be covered.

The running-app fixture's constructor gives each test a new temporary device directory and writes the autologin script to the sdcard. But TelnetConnection.m_onFocusLost is static, so it lives as long as the test process. If an earlier test closed the app or left the foreground, the flag can still be true when the next app launches. It probably changes how the connection behaves on start or resume, which a freshly started device process would never see. I reset it to false at the top of the constructor, next to the device directory, with a comment saying why. The licence test that launches the app itself does the same, so every launch path starts from the same state. Resetting it in the fixture is simpler than asking every test that closes the app to clean up after itself.

The new test finds the EmulationDisplayScreen under the activity's decor view on the UI thread. It sends two down/up pairs at the same point, 100 ms apart, each up 30 ms after its down, timed from SystemClock.UptimeMillis. That should fall inside a normal double-tap window. The layout probably changes asynchronously, so I wait with Until for the basic layout's status line to become invisible rather than checking it at once. Then I assert that NavigationPage reports no navigation bar for that layout. Together these pin down what full screen means: both the status line and the bar are gone.